The quest plugin code uses terse, unclear local and parameter names. Examples are `v` for the new status value in `OnStatusChanged`, and `tret` for the array that `AddUnitsInRegion` returns. These names make the quest hooks harder to read and to override correctly. I want descriptive names throughout, with behaviour left exactly as it is.

In the quest base class, `OnStatusChanged(string key, string v)` is an empty virtual hook. Subclasses override it, and `v` gives them no hint that it carries the status value. `AddUnitsInRegion` allocates `tret` of length `count` and fills one slot per random position when the region exists. If the region is missing, it logs an error and returns the unfilled array. The name says nothing about what the array holds. I'll rename these to `value` and `units`. This is purely cosmetic: the logic, the return of nulls when the region is missing, and the log message stay untouched.

Renaming a parameter of a virtual method doesn't break overrides in C#. A caller using named arguments (`v:`) would break, though, so I should check quest subclasses and callers for that. Overrides with their own names probably still need a look for consistency. The same cleanup is happening in the editor and scene plugins (`obj`/`st`, `tp`, `o`). No new test is needed beyond existing behaviour still passing and the build compiling.